In the HA_11_48_0101_5x2B device model, many data object fields of DatasetParameterContainer, such as CO_InputSelector_1, HO_PVSelector_1 and STD_ENPDeviceTag_1, are declared with no value. Whether a field is usable depends on some other code remembering to set it up. If that is missed, callers get a null field instead of a working parameter. Each of these fields should hold a ready data object as soon as the container exists, with the attributes defined for that parameter, across every part of the container.

Today the fields here are bare declarations: CO_InputSelOffVisible_1 as an EDDU8DataObject, CO_InputSelector_1 and the HO_PV/QV/SV/TVSelector_1 fields as EDDEnumerated16DataObject, and STD_ENPDeviceTag_1 as an EDDStringASCIIDataObject. Nothing on those lines gives them a value. Wherever they do get one, it is apart from the declaration. I still need to check where that happens, probably a constructor or a setup routine in another part of the partial class. The container's own comments state the convention: a field's attributes come from a static method named after the field with the suffix _Attrs. So each field's type and its attributes source are already fixed by its declaration and name. The only weak point is that creating the object is a separate step that can be missed.

I want every declaration to create its own object. Each one gets a new instance of its declared type, built with a DataObjectBase.AttributesProvider that wraps the matching _Attrs method. The pattern is identical on every line, so it is easy to keep consistent and easy to check against the names. I could instead gather all the constructions into one central initializer. That would keep the split that causes the problem, and across several partial files it is hard to keep that list in step with the declarations. Initializing at the declaration leaves no gap.

There are edge cases. A C# field initializer cannot reference instance members, so this works only if each _Attrs member is static. The comment says they are, but I should confirm it for every name, including STD_ENPDeviceTag_1_Attrs. Initializers run in textual order within one file, but the order across partial files is not defined. If any _Attrs method or constructor reads another data object field, it could see null, and that needs a look. If existing code already assigns these fields, that code must go, or each object gets built twice and the first instance is thrown away. In this file, the STD_LockingState_1 summary comment has no field under it, because the field lives in another part as an EDDBitEnumerated16DataObject. I leave it alone here and initialize it there with its own type.

The same change has to reach every part of DatasetParameterContainer, including the Dev_*, MID_*, PFS_*, IC_*, SU_*, FLOW_*, DISP_*, MDI_* and CurrentOutput_ActInstance fields, so that no part is left behind. A test should create the container and check, for each public data object field, that it is non-null, has its declared type, and has attributes matching what its _Attrs method returns.